On the map screen, branch buttons are numbered continuously across every branch instead of restarting for each branch. Also, when Bob is sent to a new map point while a scroll is still running, the old scroll keeps going and fights the new one. Each branch should count its own buttons, and a new move should cleanly replace any scroll in progress.

In CreateButtonsForBrunches, branchIndex is declared once before the loop over bonuses' children. Because it lives outside the loop, whatever increments it later in the loop body carries over from one branch to the next. The second branch then starts where the first one stopped instead of at 1. Declaring it inside the loop resets it to 1 for every branch. I still need to check what uses branchIndex further down, probably button naming or lookup, to make sure a per-branch count is what it expects.

In the move-to-point method, StopCoroutine is handed a fresh ScrollByBobMoving2(mb) enumerator. That new object was never started, so the call stops nothing. On top of that, the result of StartCoroutine is never saved, so scrolling is never set, the null check never passes, and the stop branch never runs. The fix is to store the Coroutine returned by StartCoroutine in scrolling and stop that handle. It would be good to clear scrolling when the coroutine finishes, but that would have to happen inside ScrollByBobMoving2. A test should check that branch numbering restarts at 1 for each branch, and that two quick moves in a row leave only one scroll running.